The scripting FTP client no longer builds. Its RepresentationType and TransferMode properties now use the client's own script-facing enums instead of the Xceed types, so scripts and COM callers no longer depend on the Xceed library. The folder and file listing calls still hand these properties straight to Xceed. The empty-entry split option they rely on has a different name in the shared string collection. The authentication-method type name is ambiguous. Upload, download, delete and the four listing methods should compile and behave as before, with the new property types.

In this file, UploadFile, DownloadFile and DeleteFile take one string and turn it into a StringCollection. If there is no comma, they split on semicolons when there are any, or else wrap the single name. If there is a comma, they split on commas. Both splits pass SplitOptions.RemoveEmpty. The four listing methods call QuickFtp.GetFtpContents with the server settings and pass the client's RepresentationType and TransferMode properties directly, along with an unqualified AuthenticationMethod.

Three things break the build, and each needs its own fix. First, the client's interface now declares RepresentationType as VbaFtpRepresentationType and TransferMode as VbaFtpTransferMode. Xceed's RepresentationType and TransferMode parameters will not accept those without a conversion. Second, the split option on the shared StringCollection is now RemoveEmptyEntries, which matches the .NET name, so RemoveEmpty no longer resolves. Third, AuthenticationMethod probably clashes with a same-named type in one of the ObteTo namespaces this file imports, so the compiler cannot tell which type is meant.

For the enums, I cast at each call site, (RepresentationType)RepresentationType and (TransferMode)TransferMode. The transfer methods in the other partial file already do the same cast when calling QuickFtp.Send and QuickFtp.Receive, so all the Xceed calls stay consistent. The other choice is a switch that maps each script value to its Xceed value. That would be safer if the numbering ever drifted, but it adds code for a mapping that is meant to be one-to-one. The cast only works if every member of the script enums has the same underlying value as its Xceed counterpart. I still need to check this in the enum definitions, including any default or zero member. For the name clash, one using alias that binds AuthenticationMethod to Xceed.Ftp.AuthenticationMethod fixes every use in the file at once. Fully qualifying the name at each call would do the same job with more noise. The split option is a plain rename in all six places.

The splitting behaviour itself must not change. "a,,b" and a trailing comma or semicolon should still drop the empty pieces. A string that contains both commas and semicolons still takes the comma path and keeps the semicolons inside the pieces, because that branch check stays as it is. A single name with neither separator is still wrapped on its own and is never split. In the listings, I leave the null checks on GetItems and the Recursive and remotePath arguments alone.

Beyond this file, I need to check any remaining uses of SplitOptions.RemoveEmpty elsewhere in the project, and any script or COM code that set these properties with the Xceed enum values. Those callers now have to use the script enums. If some other file has the same AuthenticationMethod clash, it probably needs the same alias.

A test should set each member of VbaFtpRepresentationType and VbaFtpTransferMode and check that the cast gives the matching Xceed member. That pins down the alignment the cast relies on, so a reordered enum fails loudly. It should also feed UploadFile, DownloadFile and DeleteFile inputs with empty segments, mixed separators and a lone name, and check the collection that reaches the transfer methods.